The application controller exposes the repository through a property spelled `PrirevelResposit`, with a stray "s". The field behind it has the same typo, even though the interface it returns is `IPrirevelReposit` and the constructor parameter is `prirevelReposit`. Every caller in the editor has to repeat the misspelling: view models, the DEV content loader and the controller itself. The accessor should be spelled `PrirevelReposit` so it matches the interface. That keeps the code searchable and stops the typo from spreading into new code.

Today the controller holds the injected `IPrirevelReposit` in a field named `_prirevelResposit` and exposes it as `PrirevelResposit`. The constructor parameter is already spelled `prirevelReposit`, so the type and the parameter disagree with the member name. In this view model, several places reach the edit manager through `AppCtrlLocator.AppCtrl.PrirevelResposit.EditMgr`. One re-reads each row's `ApplicationRev` by id after detail editing. Another loads the project's edit applications. A third resolves the last edit revision together with the `Application` and `ApplicationRev` when a row view model is built. Nothing in this file is wrong in behaviour. It only carries the misspelled name.

I will rename the member itself rather than add a correctly spelled alias next to the old one. An alias would leave two names for the same thing, and the typo would keep turning up in new code. This is a pure rename. The calls stay the same: `FindApplicationRevById`, `GetListEditApplication`, `GetLastEditApplicationRev` and `FindApplicationById`, with the same arguments. The null check on `editAppRev` is untouched.

Renaming the property breaks every caller, so all of them have to move together. That covers the controller's own field uses in `Init` and the detail-view methods, `DEVLoader`, `DataTableFieldsVM`, the view model that calls `FindEditApplicationByName`, and this file. The property is probably also declared on the `IAppController` interface, since `DEVLoader` reads it through that type, so the declaration there needs the new name too. Other files may also reference it, so I'll search the whole solution for "Resposit", including XAML bindings and reflection strings, which the compiler would not catch. A test only needs to pin down that the project builds and that the application list still loads and selects as before.